Local variables in the Crosswalk script use naming meant for fields, with a leading underscore on `_car` and a misspelled `_animalsInScane`. This makes locals hard to tell apart from members such as `_spawnedCars` and `_carPrefab`. They should follow plain camelCase and correct spelling, matching the cleanup going on elsewhere in the game scripts, with no change in behaviour.

In the car-spawning method, the freshly instantiated car is held in `_car`. That underscore prefix is the one this class uses for fields like `_spawnedCars` and `_carPrefab`, so a reader can easily take it for a member. In `HasAwaitingAnimals`, the result of `FindObjectsOfType<Animal>()` sits in `_animalsInScane`, which carries both the field prefix and a misspelling of "Scene". I am renaming these to `car` and `animalsInScene`, the same pattern I am applying to `_animal`, `celiling`, `charIrandom` and similar names in the sibling game scripts. Both are method locals, so every reference lives inside one method body and nothing outside can depend on them.

I am keeping this strictly a rename. The `Length < 0` check can never be true, and the `Randomizer` built per spawn is odd too, but changing either would alter behaviour and belongs in separate work. To verify, a build should compile cleanly and car spawning plus the animal-proximity check should behave exactly as before.